The auto-battle screen tests the team power cap against the mission kinds MultiSupply and MultiDefense. Those kinds do not fit the mission types the rest of the battle UI now uses. The cap and the coop cap increase should apply to difficulty-1 Combat and CoOp missions again, so that pig strength is balanced correctly.

Right now IsPigTeamPowerCapped returns true only when m_selectedDifficulty is 1 and the hotspot's MissionType is MultiSupply or MultiDefense. GetPigPowerCapIncreasePercentage starts from 1 and reads the global "teampowercap_coop_increasepercentage" value only for MultiDefense. Neighbouring screens such as the battle preparation UI and the combat-won UI switch on MissionTemplateType names like Combat, CoOp, Story, PvP and Arena. So the old names no longer match the set of mission types the UI works with.

I keep the logic the same and only map the checks onto the current types. Difficulty 1 still gates the cap. MultiSupply becomes Combat, and MultiDefense becomes CoOp in both methods. That keeps the coop-only increase on coop missions. The comment above the check also needs updating so it names the right types. Any other references to the old names elsewhere in this class probably still need a look. A test should confirm three things. First, Combat and CoOp at difficulty 1 are capped. Second, other difficulties and other types are not capped. Third, only CoOp reads the increase percentage.